When writing the device ID or the country setting over Modbus fails the format check, the picker turns red, but the handler keeps going. It still records the device time and stores the country as if the write succeeded. A failed write should stop there so app state never claims a value the device rejected.

Each handler calls connect.RecieveAndCheck to write a register: 44040 or 48163 for the ID, 797 for the country. It then checks connect.FormatCheck. On failure it only sets the picker's TextColor to red and falls through. In the ID paths that means devicetime = DateTime.Now still runs. In the country path Global.countrystate and Global.record_index are still updated from the selected index. The code comment says the written table value is kept in Global.countrystate, so updating it after a rejected write leaves the global out of sync with the device.

The simplest fix is to return right after marking the picker red. I can't just wrap the follow-up code in an else, because there is more code after these blocks. The country return sits inside a nested block, so it exits the whole handler, not only that branch. I still need to check that nothing later in those handlers needs to run on failure, such as re-enabling controls or a finally-style cleanup.

A test should fake a failed FormatCheck and confirm that Global.countrystate, Global.record_index and devicetime keep their old values while the picker shows red.